The Customization Manager form still pulls in a long list of namespaces it no longer uses, including Dialog, theming, data-access, import and setup-wizard code. It also carries its own resource clean-up override in the hand-written part of the class. This ties the form to assemblies it doesn't need and probably clashes with the clean-up the designer already generates. The form should compile against only what it actually uses, and its resources should still be released when it closes.

The hand-written part of the form has a protected override Dispose(bool disposing). It disposes components when disposing is true and then calls base.Dispose. That is the standard body the designer emits. The class is probably partial, and the designer half probably already defines the same override. If so, two definitions of one member is a compile error, and even if it builds, there are two places to maintain. I plan to delete the hand-written copy rather than the designer one, because the designer regenerates its file and would put its copy back. Before deleting, I need to confirm the designer file really contains Dispose. If it doesn't, the components container would never be disposed, and the override would have to move there instead of disappearing.

The using list has the same problem. Names such as CustomizationManager.DataAccess, Import, UserInterface.Enumerations, Wizards.CustomizationSetup, Dialog, Dialog.Theming, DomainLogic.DataAccess, DomainObjects.UserInterface and DomainObjects.Definitions are probably unreferenced in this file. I intend to keep only the namespaces the remaining code uses: DevExpress, Wizards, DomainObjects, EventArguments, Interfaces, Properties and DomainLogic. A compiler error after trimming would show that a removal went too far. The client forms are getting the same using cleanup. A build is the real test. A quick check that closing the form still releases its components would pin down that the Dispose path survives.